Buying from the shop when every bag slot is full still takes the player's money, and no item is delivered. A purchase should cost money only when the item is actually placed in a free bag slot. If the bag is full, nothing should be charged.

Right now `buy()` checks `PlayerPrefs` "Money" against `money`. If it is enough, it subtracts the price at once and sets `isOk`. Only after that does it look through the bag for an item with `isNone`. If no slot is free, the loop finds nothing, `isOk` is reset, and the deduction is already saved. The comment above the method even says it charges first and places the goods after. The cause is simply the ordering. I'll move the subtraction into the branch that fills the first empty slot, right before `id`, `num` and `goodsType` are set. The `break` there still limits it to one charge. I don't want to add a separate pre-scan for a free slot, because doing the charge inside the loop keeps the money check and the placement together.

The affordability check and the `isOk` reset at the end stay as they are. I'll update the summary and the reset comment so they describe the new order. A test should fill all twelve slots, tap a second offer's Buy, and assert that Money is unchanged and that offer's `isNull` is still false. The normal single purchase should still deduct exactly `money` once.